The HUD code that handles the stage-complete roundup and text fading is full of casts that do nothing. Examples are casting an integer division to int, casting playersSide to int before comparing it with zero, and casting both operands of a float division. They add noise, hide what the arithmetic really does, and probably cause redundant-cast warnings from the analyzer. I want these spots cleaned up so the intent reads plainly. Behaviour must stay exactly the same: score-per-life values, which player's data and picture are shown, and the fade fraction.

The lives-lost branches compute sru_ScorePerLifeP1 and sru_ScorePerLifeP2 by dividing the score by the lives used, wrapped in an (int) cast. Later in the same file, sru_ScoreP1 and sru_LivesUsedP1 are both read into int locals, so the division is almost certainly integer division already. The cast changes nothing, and the comment's example of 1200 over 2 lives giving 600 still holds. Truncation toward zero is kept because C# integer division truncates on its own. The existing non-zero guard on lives used stays in place, so division by zero is still ruled out.

The summary-drawing method casts playersSide to int six times before comparing with zero: for iconYPos, score, livesUsed, scorePerLive, the HUDElementRectangle choice and the label text. If playersSide is an int, the cast is pure noise. If it is an enum, comparing it with the literal 0 still compiles, because a constant zero converts implicitly to any enum type. So dropping the cast works in either case, and the P1/P2 selection behaves the same. I still want to confirm playersSide's declared type so I know which of those two cases applies. Nothing I do here changes the selection semantics.

In the fade helper, the result is frameCounter cast to float divided by allTimeDisplayedByFrame, which is also cast to float. Once the numerator is a float, the divisor gets promoted anyway, so the second cast can go. The first cast has to stay. Removing it would risk integer division and turn every fractional alpha into 0 or 1. The early returns for a counter at or past the full duration, and for a counter at or below zero, stay as they are. That keeps the result inside 0 to 1.

I considered going further, such as pulling the repeated side test into one local bool, or restructuring the P1/P2 duplication. That is a different refactor with its own risk, and the goal here is only to remove redundant casts. So I leave the structure alone and touch only the casts. The same kind of cleanup probably applies in other HUD files, and those should follow the same rule: remove a cast only where the types already give the same result.

A test should pin down behaviour that must not move. Score per life should come out as the truncated integer quotient, for example 1200 over 2 lives giving 600, and an uneven case should round down. A side value of zero should pick the P1 score, lives, per-life value, picture rectangle and upper icon position, and any other value should pick P2. The fade fraction should give an exact midpoint value for half the frames, and clamp to 0.0 and 1.0 at the ends. That last check guards against anyone later removing the numerator cast as well.